The image feature descriptor projection in Windows.AI.MachineLearning is incomplete. Its Name and PixelRange properties go through the ILearningModelFeatureDescriptor and IImageFeatureDescriptor2 interfaces, but the class has no way to lazily obtain those interface references from its native object. As a result it either fails to build or cannot reach those interfaces at runtime. The class should obtain each interface on first use, be safe under concurrent access, and match the other projected classes being filled in alongside it.

The class exposes Name through ABI ILearningModelFeatureDescriptorMethods and PixelRange through IImageFeatureDescriptor2Methods. Each call takes an object reference property. Those properties presumably fall back to a factory method when the cached backing field (_learningModelFeatureDescriptorObjRef, _imageFeatureDescriptor2ObjRef) is null, and that factory is missing. I'm adding the two slow-path helpers. The sibling projections for tensors and image feature values get the same kind of helper, so I'm following that shape.

Each helper calls NativeObjectReference.As for the interface ID. It publishes the result with Interlocked.CompareExchange against null and then returns the field. If two threads race, both QI, but only one reference wins and both return the same instance. The losing reference is simply dropped. I mark the helpers NoInlining so the fast-path getter stays small and inlinable.

For IImageFeatureDescriptor2 I use the precomputed IID from ABI.InterfaceIIDs. For ILearningModelFeatureDescriptor I use typeof(...).GUID, as the neighbouring files do. I still need to confirm that the backing field names and their getters line up with these helper names.

A test should construct or obtain an ImageFeatureDescriptor and read Name and PixelRange. It should then check that repeated and concurrent reads reuse one cached reference.